When the player wins a battle, a tournament run does not move on to its next stage, and a survival (competition) battle is not counted. The win should also notify GUI listeners, so that tournament progress and survival battle counts stay correct.

Right now the win handler in WinLost shows WinSplash, records the win through GlobalStats, and then goes on to the XP and gold rewards. Nothing on that path touches tournament or competition state. So a won tournament battle leaves the saved stage where it was, and CompetitionStats.CompetitionBattle never goes up. The GameGuiEventAggregator.Win event is also not raised, so GUI pieces listening for a win never hear of it. I'll raise Win with a null check, in the same way the other aggregator events are probably raised.

For tournaments, I'll store selectedLevel + 1 under the key in TournamentController.selected_tournament_for_game_prefs, using ProfileServicesDataHandler.SetInt. Writing the next level instead of incrementing the stored value keeps a replayed earlier stage from skipping ahead. For competitions, I'll increment CompetitionBattle only when IsCompetitionEnabled is set. Both updates go right after Win is raised, before the rewards. A test should set up a tournament at level 3 and a battle count of 4, call OnWin, and then assert that the stored stage is 4 and the count is 5.